The behaviour of `RelativeWaveform<T>` has no test coverage. That includes how it applies a time offset to its start and what its copy constructor carries over. Nothing catches a regression where the offset is added wrongly, or where a copy loses its start, interval, data or read-only state. A focused test should pin this behaviour down.

This test class already checks small behaviours such as `BoxedRange` returning 0.0 from `GetMax`. Nothing here exercises `RelativeWaveform`. I want one fact-style test that builds a waveform from a `Spectrum<double>` with a non-trivial basis: start frequency 2.0, increment 0.5, three samples, initial offset 1.0. It should assert that `StartTimeWithOffset` is 3.0. Using a spectrum rather than a plain time-domain waveform probably also checks that the frequency basis maps onto `StartTime` and `SampleInterval`. I still need to confirm that against the constructor.

The test then sets a negative offset (-1.0) to cover subtraction. It marks the samples read-only through `GraphableWaveform.MakeSamplesReadOnly`, copies the waveform, and gives the copy its own offset of 0.5. The test should pin down that the copy's offset is independent: the original stays at 1.0 and the copy reports 2.5. It should also check that the copy keeps the basis: `StartTime` 2.0, `SampleInterval` 0.5, `IsReadOnly` true, and data equal to 1.0, 2.0, 3.0 via `GetData`. No production code should need to change. If any assertion fails, that shows a real gap in the copy constructor to look into.